The level editor's Save and Load are only known to work on a board that has never left edit mode. Once a user switches to PlayMode and back to EditMode, then places tiles and saves, the saved level should hold exactly the board shown in the editor, with the typed level number and target score. Loading another level and then reloading it should bring that board back. Users edit, test-play and edit again, so losing or garbling their work here matters.

The end-to-end editor test currently places two Green tiles, saves them as level 20 with target score 40, checks that the file contains levelNumber="20" targetScore="40", loads level 2, reloads level 20 and only then presses PlayMode. That order never covers the editor being re-entered after play. The path users actually take is edit, play, edit again. The existing checks show what that trip does: after PlayMode the palette is gone, an EditMode button appears and row 5 reads "..........". After EditMode the palette is back with Green selected. Saving and loading from that state is the part I need to get right. I expect the fix to be in the editor or mode-switching code, probably where edit state is rebuilt or handed back when returning from play, and that code still needs a proper look.

I am moving the save/load block after the return to EditMode rather than copying it, so the test stays short and one scenario covers both. Before saving I tap 9.5 5.5 to place a single Green at the far right of row 5. That gives ".........G", which is distinct from both the old "GG........" and the cleared row, so a stale board cannot pass. The test should pin down four things: the file contents, that loading level 2 changes row 5, that reloading level 20 restores ".........G", and that TargetScore is 40u. The following Clean step should still delete the file.